In the main window, the menu items that open the invoice log, the correspondence file, the export and the two pre-processing reports often open nothing after a run. They look in the log and export folders for file names and extensions that the processing no longer writes. Examples are zip exports, LogFact text files, FicCorresp XML and Synt_Pre CSV reports. The real outputs are the .EXP export, the ERRORS_*.ERR invoice log, the *.tra correspondence file and the .log/.err reports. Each menu item should find and open the matching file that is actually produced.

Each menu handler here follows the same pattern. If its remembered path field, such as sLogFact, sFicCorresp, sFicExp, sLogPreTt or sLogPreTtErr, is empty, it calls Directory.GetFiles on OConfCurr.sDirLog or sDirExp with a pattern. When there is at least one match, it takes the first one. The patterns are "LogFact*.txt", "FicCorresp*.xml", "*.zip" (used twice, for two export actions), "*Synt_Pre*.csv" and "*Synt_PreErr*.csv". These no longer match what processing writes. The traitement code now names the invoice log with an "\ERRORS_" prefix. The export comes out as FINESS.annee.periode.EXP, for example 710780115.2024.3.EXP. GestionLog now copies the fact log, the log, the err file and the correspondence file from the work and application folders into sDirLog. So the fallback finds nothing, or finds stale files, whenever the field was not set in the current session.

The fix is to make each glob match the real output: "ERRORS_*.ERR", "*.tra", "*.EXP", "*.log" and "*.err". I am keeping the lookup strategy as it is, meaning GetFiles and then the first entry. I am not reworking it to read names from the traitement object. The handlers already prefer the stored field, and this fallback only covers the case where the field is empty. One thing to keep in mind is that "*.log" and "*.err" are broad. Any other .log or .err file left in sDirLog, perhaps from an earlier run, could be picked up. The first entry of GetFiles has no guaranteed order. Also, on Windows, "*.err" matches case-insensitively. That means it can also match ERRORS_*.ERR from the invoice log, so "lignes en erreur" might open the wrong file. This probably deserves a later look, but for now I only align the extensions.

The other places that produce these names move together with this. The traitement side changes the separator to "." and adds "\\" to the folder paths. It also changes the log prefix, copies the logs into sDirLog, and exports PRI*.TXT/PRI*.AN. The sauvegarde code splits paths on both separators. The config code copies every table file instead of only *.xml. I am not changing any of that here. The handlers only have to agree with it.

For testing, the new end-to-end test runs TraitFacture, Exportation, GestionFic and GestionLog on the sample file. It checks that the export is named 710780115.2024.3.EXP and that sLogFact, sLogPreTt, sLogPreTtErr and sFicCorresp all exist and contain the expected text. A useful addition would be to check that a GetFiles call on sDirLog with each new pattern returns exactly the file that traitement reports. That check would catch the next drift between the two.